The port check in the management page misses ports that only have a listening socket on them. A service can already be listening on the chosen port and the port is still accepted. Separately, switching a service to manual start through sc does not take effect. Both problems should be fixed so that port validation and the start-mode change behave correctly.

The validation takes managementPage.PortNumber and walks GetActiveTcpConnections, marking the port invalid when a connection's local endpoint uses it, apart from the closing states named in the comment. On .NET, listening sockets are not part of that list, so a port that some process only listens on passes. I also want to check GetActiveTcpListeners. Mono, though, reports every socket in both lists. Because of that, a listener counts only when its endpoint does not also appear as a connection's LocalEndPoint. Otherwise a socket in TimeWait or a similar state would be flagged through the listener list, and the loop's exemption for it would not apply. A test should cover a port with only a listener (invalid), a free port (valid), and a port with only a lingering TimeWait connection (still valid).

The sc call builds its arguments as "start=demand". sc requires a space after "start=", so the change probably fails, and the failure is hidden because the window is hidden. It should be "start= demand".